The game service controller's leaderboard methods are empty stubs. Showing the leaderboard, signing the player in and submitting a score all do nothing. Players cannot see rankings or post scores. They should work through the platform's social services and report whether each step succeeded or failed.

Right now ShowLeaderboard, Authenticate and SubmitScore have empty bodies, so every call is silently dropped. The class already refers to callbacks such as AuthenticationComplete, AuthenticationFailed, SubmitScoreSucceeded and SubmitScoreFailed, and to a leaderboardId. I'll route the work through Unity's Social API and feed its success flags into those existing handlers instead of inventing new signalling.

ShowLeaderboard needs care when the player isn't signed in. Calling Social.ShowLeaderboardUI then would probably do nothing useful, so I'll call Authenticate instead. I'm relying on AuthenticationComplete to open the board afterward, which I still need to confirm in that handler, and the doc comment should state this. The failure handlers receive an empty string because the bool callback carries no error text. SubmitScore reports against leaderboardId, so that value has to be set correctly before any call. Tests should cover three things: an unauthenticated ShowLeaderboard triggers sign-in, each success flag reaches the matching callback, and a failed submit calls SubmitScoreFailed.